The PDF report exporter keeps a second name for the year-table column layout that simply points at the fortune-year columns. Readers have to follow the alias to see which layout the year page uses. Remove this redundant indirection so the year table plainly names the layout it uses, with rendering unchanged.

Right now the year page calls GridTable with YearCols, and YearCols is a static readonly Col[] whose only job is to be assigned FortuneYearCols. So both names refer to the same array instance, and the alias adds nothing except a step to follow. I'd rather the year section use FortuneYearCols directly and drop the alias field. Keeping the alias and deleting the original would be worse, since FortuneYearCols is the name that says what the columns are for.

Because it is the same array reference, the widths, header labels and column count all stay the same. The row builder still puts the label, the first three fields and the note into the five year columns, and the empty-year message is not touched. I still need to search the project for other uses of YearCols before deleting the field. A render test that compares the year page's column headers and widths before and after would confirm that nothing changed.